On Mono, pressing Mégse (Cancel) in the bank entry posting dialog does nothing when the fields are empty or invalid. Validation swallows the click, and the form refuses to close. Cancel should always close the dialog without writing any posting file, whatever the fields contain.

Today the button row from GombSor is a FlowLayoutPanel that keeps the default CausesValidation. When a click moves focus to Mégse, Mono looks at the button's parents as well as the button itself. A failing field then cancels the focus change, and the click is lost. Even if BezarForm is reached, it only detaches ExportForm_FormClosing. Mono validates the fields again during closing and cancels while one fails, so the form still stays open.

I plan to fix both places. The panel gets CausesValidation = false. In BezarForm I add a FormClosing handler after the existing one is removed, forcing e.Cancel = false, so the close goes through. A regression test should open BankFeladasForm with an empty row list and imitate a real click by selecting btnMegse before PerformClick. It should then assert three things: the form is no longer visible, the active control is still btnMegse, and no fel*.dbf file exists in the company's accounting folder.